In A110, the to-be-settled view does not lock the unit combo for an order from an internal supplier. Repro: an internal supplier's order is sent, then received with article B short and marked to be settled. Picking that order in the "to be settled" tab and opening its insert page leaves the unit selector enabled. It should stay locked, exactly as it does in the receiving view. An editable unit there lets users change something that is meant to be fixed for internal suppliers. Fix it and cover the scenario with a regression test.

In OrdiniDaSaldare, when an order row is selected (_rowOrdini <> -1), the code reads CODORDINE from _ds.Tables("ORDINI") at that row index. It then calls CheckIsFornitoreInternoByCodOrdine and ChangeIsFornitoreInterno to set the internal-supplier flag and the unit combo's state. The grid the user picks from in this control is backed by the "ORDINI_DA_SALDARE" table, as the test's ScegliOrdine call on that table suggests. So the index probably points into the wrong table. It may read another order's code, or a row that doesn't line up, and the internal flag ends up wrong, which leaves _cmbUnita enabled.

The fix is to read the code from "ORDINI_DA_SALDARE", the table the row index actually belongs to. I could re-derive the selected order some other way, for example from the grid's current row. But the surrounding logic already assumes _rowOrdini indexes the displayed table, so pointing the lookup at the matching table is the narrowest correct change. The existing behaviour when no order is selected stays as it is: both the flag and the combo keep their current state. I should still check whether other places in OrdiniDaSaldare read "ORDINI" with _rowOrdini and need the same correction.

The test needs a real to-be-settled order from an internal supplier. It inserts a FORNITORI row with INTERNO = 1 and compiles an order for it. It moves the order to sending, and in the receiving control picks "ORDINATO B" from _gridUltimiArticoli with quantity 1 and _chkDaSaldare checked, then inserts and receives. It then switches to _rbDaSaldare, picks the order in ORDINI_DA_SALDARE and moves to the insert tab. The codes use a tick-based suffix so repeated runs don't collide.

The assertion pins down one thing: on the to-be-settled insert page, _cmbUnita.Enabled is False for this internal supplier's order. That mirrors the locked state in receiving. It would fail if the flag were computed from the wrong table's row.